Reading a credential's KONE elevator profile never works. The GET on a credential's kone endpoint always answers "not found", even for a credential that exists and has a call type stored. Clients therefore cannot see the call type they just set, and they cannot tell an unknown credential from one that is simply unconfigured. The read should return the credential's stored call type key, or the empty key if none is stored. It should still answer not found, with a localized message, for an unknown credential or one the operator may not see.

Today GetCredentialProfileDetails in the KONE store does nothing. It returns a StoreResult with RecordNotFound and an empty message, whatever key it is given. The update side already writes one row of KoneCardCallTypes per keycard, so the data is there and nothing reads it. The test describing the KONE call type even documents this, asserting NotFound on the read after a successful put. That assertion needs to become a real check: the empty key before any put, the put call type's key afterwards, and NotFound with "Not found: credential" in the body for a random key.

I want the read to scope the same way UpdateCredentialProfileDetails does. It looks up the keycard through ApplyTenantFilter and ApplyCredentialTypeFilter on the operator's profile name. It then looks up the owning Personnels row through the tenant and cardholder-type filters. Either lookup coming back null gives RecordNotFound, with a localized message naming Credential or Personnel. I could read the keycard without these filters, but then the read would show what the write refuses to touch, so I'm mirroring them.

For the call type I join KoneCardCallTypes to KoneCallTypes on CallType equals Id, filter by KeyCardId, and project a nullable Guid of the call type's UniqueKey. The nullable matters. With no row, FirstOrDefaultAsync gives null rather than a default struct, which I map to Guid.Empty. A row with CallType 0, which is how a cleared type is kept, has no matching call type and also falls out of the inner join as empty. The empty key is what the update treats as "clear", so a read-then-write round trip stays consistent. Returning null instead would probably change the API shape that the test reads with GetGuid.

Errors should follow the store's usual pattern. SqlException and DbException become DatabaseError with the SqlError and DbError messages. Anything else becomes UnhandledException. Each message is built with the Retrieve operation and the unique key, and logged through LogException. I also log the incoming key at Message level on entry. Alongside this, the ThyssenKrupp store's update needs to persist Express into EFlag6 so its read-back test can assert express. That is a separate small gap that the same test file exercises.